In the method that calls spUpdateUserRiskProfiler, the local holding the ExecuteNonQuery result is named cust_qutnid. The name suggests a quotation ID, but the value is an affected-row count. Rename it so readers do not misread what the method returns. Behaviour must stay the same.

The method builds an Execute string for spUpdateUserRiskProfiler. It passes MembId through ToSqlLiteral and sends riskid in quotes. The int from dataLibrary.ExecuteNonQuery goes into cust_qutnid, and that value is returned as-is. The comment beside the call already says the return value is a row count and not an ID, so the variable name is the only thing that contradicts it. The name looks copied from some quotation-handling code and misleads anyone who reads or calls this method. I'll rename it to affectedRows in the declaration, the assignment and the return.

I won't touch the SQL text, the quoting of riskid, or the unused trans and its Rollback branches. This is a naming cleanup only, in line with similar local renames nearby, such as ds to dt and Scenario to scenario. Because the local is private to the method, no callers need changing. No new test is strictly needed. An existing test, if there is one, should still see the same returned count for a given member and risk ID.